In the user management Ajax handlers, the local flag that caches App.Config.CurrencyFormatUsage is named curFormateUsage. The name is misspelled and abbreviated, and it no longer matches the config property it mirrors, so it is easy to misread or mistype when working on the balance and price code. Please give this local a clear name that matches the config property everywhere it appears in the file. Behaviour must not change: the same currency formatting and parsing should apply to balances, limits, warning limits and prices as today.

Several methods in this handler class read App.Config.CurrencyFormatUsage into a local bool called curFormateUsage. UserGetUser, UserBatchChangeAttribute, DoChangeBalanceData, DoAddBalance, DoReduceBalance and two blocks near line 1680 and line 1715 do this. The bool is then passed to CurrencyBuilder.Create when balance, limit, warn_limit and price values go into JSON. It is also passed to CurrencyParser.ParseFromRequest when a request value is turned into an integer amount. "Formate" looks like a typo, and "cur" could just as well mean "current" as "currency". That is why I want to rename it.

I will rename it to currencyFormatUsage so it mirrors the config property directly. Each occurrence is a method-local or block-local declaration, so the rename stays inside each scope and nothing outside the class is affected. The two blocks around lines 1680 and 1715 each declare their own copy inside an if body. I need to confirm they sit in separate scopes so the new name doesn't collide. Since the old name already compiled in both places, a straight rename carries the same scoping.

I considered dropping the local and reading App.Config.CurrencyFormatUsage at each call site. That would change behaviour a little. Today the value is captured once per call, so every formatted and parsed value in a request uses one consistent setting. Reading the property repeatedly could give mixed results if the config changes mid-request. It would also make the long price-building lines even longer. A field on the class would have the same staleness problem in the other direction. Keeping a snapshot local with a better name is the smallest change and preserves semantics.

I also notice other names nearby that are untidy: CurrencyToSet is a PascalCase local, and cb versus currencyBuilder are used inconsistently. I'll leave those alone so this change stays a pure rename of one identifier and is easy to review. I also need to check that no occurrence of the old name is missed. A leftover use of curFormateUsage would fail to compile rather than silently change behaviour, so the build is a good check. I'll search the file afterwards to confirm no references remain. Strings, JSON keys such as "balance", "limit", "warn_limit", "prices" and "value", and the Text.GetText keys stay exactly as they are.

Edge cases are limited because no logic changes. The flag still feeds the same calls with the same value. Error paths are untouched: the pro-version check in DoAddBalance and DoReduceBalance, and the combined ProVersion/CloudMode check in DoChangeBalanceData, return before any currency work just as before. The negative-price check after parsing in the price branch also keeps its existing order.

Tests should confirm that output is identical before and after. With CurrencyFormatUsage set both true and false, UserGetUser should return the same formatted balance, limit, warn_limit and price values. DoAddBalance, DoReduceBalance and DoChangeBalanceData should parse the same input strings to the same integers and echo the same formatted "value". If existing tests already cover these handlers, running them unchanged is enough. Otherwise a small round-trip test that parses a value and formats it under both settings would pin the behaviour down.